The code that turns function descriptions into sketches and provided functions uses cryptic local and parameter names such as psa, pf, tsFunct, tpl, c and s. Readers cannot tell what these hold without tracing their types, and the tool import routine has the same problem with a variable called search that actually holds a PDM document id. The names should say what each value is (a profile, a function, the function info, a provided-function name, the tool's PDM id) so the code is easier to review and maintain. Behaviour must not change.

Today the profile helpers take their input under names that differ for no reason: SketchesByShapeAndAxis calls its ProfileByShapesAndAxis psa, and SketchByEntities calls its ProfileByEntities pf. Inside both, every access goes through that abbreviation (psa.P, psa.A, psa.S, pf.E, pf.O, pf.VX), and the loop in SketchByEntities that chains segments and skips ends within 0.005 of the last kept point is already hard to follow without the reader also decoding pf. I want both named profile, which is what the type says they are and what the surrounding comments call them.

The dispatch side is worse. ImplementFunction is an extension method whose receiver is called tsFunct, the InfoTuple it builds is tpl, and the helpers that consume that tuple (ProvidedFunctionId in both overloads, ProvidedFunctionBase, ProvideFunctionToShapes, ProvideFunction, ProvideFunctionMultiple) each call it c. ProvidedFunctionBase also takes the composed name, for example "Drill 2" or "Drill 2_3", as s. I am settling on function for the ZalsaNiaFunction in ImplementFunction and FillProfiles, info for every InfoTuple, and name for the string passed to ZalsaNiaHost.Entities.ProvideFunction. Using one name for the tuple everywhere means a reader following it from ImplementFunction down to ProvidedFunctionBase sees the same word at each step. I am leaving f in ProvideFunction and ProvideFunctionMultiple alone for now; those are short helpers, and renaming the receiver of ImplementFunction matters more.

While touching the two ProvideFunctionMultiple calls, I notice the casts to CollisionAnalysisRevolutionShape and CuttingRevolutionShape do nothing: the parameter is declared as ZalsaNiaFunction, so the same object reaches it either way. Dropping the casts makes the calls read like the others. I still want to check that no other ProvideFunctionMultiple overload takes the concrete types, because overload resolution would then change; the is-checks before each call stay, so the "RevoluteSection" and "RevolutionSection" property names are still chosen by type.

The same kind of cleanup applies to ImportTool in the tool importer, where search holds either the document found by SearchDocumentByUniversalId or the one created by CreateDocument. In both cases it is the tool's PDM document id, so toolPdmId says that and reads correctly at the GetDocument and ImportToolIntoDocument call sites. Nothing else in that method changes; the revision comparison and doForceUpdate logic stay as they are.

Because this is a rename, the main risks are shadowing and collisions. function and name are ordinary identifiers in C#, not keywords, but I need to confirm that no field or property of the same name is referenced inside these methods, since a parameter would hide it silently. info becomes a local in ImplementFunction right next to ids, props and attr, and none of those clash. The ImplementFunction overload that takes (f, ids, props, elt, providedFunctionId) is untouched, and callers of the extension method pass the receiver positionally, so its parameter rename does not affect them, though any named-argument callers would need a look.

No behaviour should move, so a test should hold what already exists. Running a function with a ProfileByEntities profile should still give one closed polyline sketch with the same vertex count. A CollisionAnalysisShape over several shapes should still provide functions named "<Name> <occurrence>_1", "_2" and so on in selector order. A revolution-shape function should still provide one function per sketch under its property name. Importing a tool whose revision matches should still leave the document alone unless forced.